The salesman commission screen that FrmMain's menu 1073 opens (one of FrmDistItem's modes) has no tests, unlike the other FrmDistItem modes. Nothing checks that an item picked from the grid is saved with its commission, that a saved commission can be found again through Edit and changed in place, or that the filter fills the grid with every matching item, each on its own row and the last one included. I want these paths driven the way a user drives them and pinned down, so that a regression in saving, editing or filtering is caught.

The class already drives FrmDistItem through menus 1053, 1074, 1093, 1103 and 1105, using the existing helpers. Back_Office.Open_Menu opens a screen, Answering collects message-box texts, Field reaches private controls, Pick chooses a row in a list, and Type_Key sends Enter to a control. Menu 1073, the salesman commission mode, is the gap. I will add two facts and include 1073 in the class summary so the list of covered modes stays accurate.

The first test follows one commission through its full life. I insert a throwaway Mast_Item with code 98807, which should not collide with real data, and open menu 1073. Pressing FuncKey_2 with an empty grid has to give "Please add the Products". That is the screen's own guard and the first message Answering records. Next I type 5 into TxtCmbValues and put the current cell on the FlexSman_Tag_No column of row 0. Enter there should open Lov_Item, and picking "Test commission 98807" should land the item on that row. I fill the row through the list rather than writing cell values directly, because a user reaches the item through that list. I also check the row itself: the name should be in the tag column and 5 in FlexSman_Comm_Values.

After saving, I read Mast_Item_vs_SalesCom as type, value and status joined together and expect "0|5.000|1". Type 0 goes with the percent entry, and the value comes back with three decimals, probably because of the column's scale. The edit path uses FuncKey_1 and then Lov_Commission, keyed by the Scom_No I just saved. I confirm the row reloads with the item's name, set the commission cell to 7 and save. The row must change to "0|7.000|1" rather than a second row appearing. I also expect exactly three messages, with the last one containing "Updated Successfully". That shows the second save took the update path and that nothing extra popped up along the way.

The second test covers the filter. The claim I want pinned is that every matching item gets a row of its own and that the last match is not dropped. That is the kind of off-by-one a grid-filling loop tends to have, so whether FrmDistItem's filter loop needs a fix alongside this still needs a look. I insert item 98808 with Item_Mfr, Item_Brand, the three category columns and Item_Floor all set to 1, so the filter's defaults should match it. Then I click CmdFilter twice: the first click opens the filters and the second runs the listing. The assertion searches the non-new rows of Dgv_Item for one whose FlexSman_Item_code cell is "98808". Asserting on the exact position is weaker, because I cannot rely on ordering among other matching items in the database.

Both tests clean up in Finally blocks. They dispose the form if it opened, delete the commission rows for 98807 and delete both test items. That way a failing assertion still leaves the tables as they were.

The commission test runs inside the Answering timer because the save messages are modal. The filter test expects no message boxes, so it opens the screen without that timer. If a message box does appear there, the test would hang rather than pass quietly, which is the right signal.